Comments across the client code still carry internal ticket references such as "#10956", "#31350", "#6897", "#36408" and "[E #21704]". These numbers point into a tracker most readers cannot reach, so they add noise and date quickly. A related problem is comments that point to hard-coded line numbers, which go stale. The comments should keep only the explanation they give. No runtime behaviour should change.

In this controller several comments end with a ticket tag. The check in front of `questService.RequestIsOpen()` has one. So does the early `yield break` in `TryShowPopupDialog` when `ExistClearQuest()` is true. The footer refresh via `CommonFooterController.GetCommonFooterController().UpdateQuest()` and the `IsCanChallenge()` guard both say "(#6897)". `ShowPresentNavigation` opens with a comment that holds nothing but "#36408". Each comment's Japanese text already explains the intent, so I strip only the tag. Where a comment is only a ticket number, I delete the whole line. I leave the wording alone otherwise, because rewording adds review risk for nothing.

The same cleanup applies elsewhere in the codebase. In `SelectDialogController`, the "[E #21704]" prefix comes off the START/END markers, and the rest of the text stays. In the floor view, the `Return` comment says "line 473" turns the character forward again. That reference breaks as soon as the file shifts, so it should say "the last line" instead. Other files probably have similar tags and still need a sweep.

This touches comments only, so the code and its control flow stay exactly the same. A test cannot pin much down beyond confirming that the project still compiles. A search for "#" followed by digits in comments would show whether any tags remain.